Connecting to the pod over its network port (the third tab, the IP in tb_hi_ip, port 2000) is fragile. If nothing listens, the connect error escapes as an unhandled exception instead of a message. When the pod closes the connection, the receiving thread keeps spinning, and closing the window leaves it running with the socket still open. A bad or empty serial port name also escapes before the "请检查串口连接" message is shown. Frames arriving over TCP begin BB 6D DC and should update the display just as serial ones do. Upgrade packets should go out on whichever connection is open.

At present the TCP branch of the connect button builds hi_tcpClient with new TcpClient(tb_hi_ip.Text, 2000) outside any try, starts thr_hi_tcp_recv and only then checks Connected. A refused connection therefore throws straight out of the click handler, and the button never returns to "连接". The serial branch has a similar gap: BaudRate and PortName are assigned before the try, so an empty cb_com throws before the catch can show "请检查串口连接". On the UDP side a failed setup shows "连接出错 " plus the message, but it leaves udpcRecv open. Form closing tears down the UDP clients and the timer, but it never touches hi_tcpClient, so the TCP receiver outlives the window.

The fix is to put both serial property assignments and the TCP connect inside their try blocks. The TCP failure should report "连接出错 " like the UDP path and leave the button reading "连接". The receiver loop has to stop when a read returns zero bytes or throws. On close, hi_tcpClient should be closed when serial_state is tcp_hi, which unblocks the reader. Pro_rx_data currently works on the form's buffer field with no arguments. I give it the buffer and rx_class as parameters, so the TCP thread can probably parse its BB 6D DC frames with its own state and not interleave with the serial buffer. The existing callers pass the fields. Two related guards belong in the same change: the timer's serialPort1.Write should happen only when the port is open, and the joystick division by d1.zoompos should be skipped when zoompos is 0. pack_upgrade should send on the active connection and do nothing when there is none, instead of throwing from a closed serial port.

Several tests have to follow. The test helper that feeds bytes into Pro_rx_data must now pass the buffer and rx_class fields. The upgrade test no longer expects a TargetInvocationException, only the packet lengths 58, 58 and 28.

The new test should pin down several behaviours. The first message is "请检查串口连接" and the second starts with "连接出错 ". The button text is restored after the failure. With a loopback listener on port 2000, closing the accepted socket ends thr_hi_tcp_recv within 3000 ms. After a disconnect and a reconnect, closing the form ends the thread and the pod side reads 0 bytes, which shows the socket really closed. Elsewhere, a status frame sent over TCP should drive lb_zoompos.